The Silverlight reporting host should build with an older, pre-C# 6 compiler as well as a current one. Today it uses a getter-only auto-property with an initializer, which such a compiler rejects. The known-types loop also filters operations with a condition that never looks at the operation, which is confusing to read. The host's runtime behaviour must stay exactly the same.

The response wrapper that captures output exposes `Output` as a getter-only auto-property initialised inline with a new `MemoryStream`. That form needs C# 6. I'll turn it into a property with a private setter and assign the stream in the constructor, after `_url` and `_request` are set. Each instance still gets its own fresh stream, and callers outside the class still can't replace it. A readonly backing field would keep the property fully immutable, but it adds more code for no real gain in a small nested class. Other C# 6 constructs elsewhere in the project probably need the same look before the older compiler accepts everything.

While I'm here, I'll fix the known-types loop. It runs `Where(o => knownTypes.Length > 0)` over `endpoint.Contract.Operations`, and that predicate ignores `o`. So it keeps either every operation or none, re-checking the same fact for each one. A plain `if` around the `foreach` says that directly. The serializer behaviour swap is untouched, and endpoints with no `ServiceKnownType` still get no `KnownTypesSerializerBehavior`.

A test should confirm that the host still opens and serves REST calls such as `GetFont`.